The client test for the example module only covers the unlicensed case. It builds a VentanaPersona by hand and inserts it into a tab, and deleting then fails with "No hay ninguna ventana registrada". Nothing proves that the module works the way a user meets it when it is licensed. I want one test that covers both cases. Without a licence the module is not registered. With a licence and auditing on, a person can be created with validation errors shown, found in the search screen, opened from the row menu, deleted, and each step is recorded in the audit.

Today the test does two things. First it checks that, without a licence, ModuloEjemplo is absent from cliente.Sesion.Modulos and AbrirVentanaEntidad throws. Then it constructs VentanaPersona directly, calls Nuevo, inserts it with InsertarVentanaEnTab, saves and reloads by id. It ends by expecting Eliminar to throw, because the container looks for the entity's registered window and the module is not in the session. That last assertion records a limitation of the setup rather than anything useful. It also means the real path (opening through the client, the search screen, the row menu, auditing) is never exercised for the example.

I keep the unlicensed checks as they are. After them I license the module in memory with the existing LicenciarEjemplo helper and set ConfiguracionNucleo.ActivarAuditoria. From then on everything goes through the client: AbrirVentanaEntidad opens the window and I read it back from contenedor.VentanaActiva instead of building it myself. Going this way, rather than keeping manual construction and patching the session, tests what users actually get. It also lets Eliminar finish, so the test can assert that the row is gone instead of expecting an exception.

Two assertions need support in the example module itself. The error list: after a failed Guardar I want "El campo 'Nombre completo' es obligatorio." to appear in PGVentana's private _MenuErrores. PGVentana probably builds that list from the window's categories, so VentanaPersona has to put its gestor on PanelCategoria1 and register a PGCategoriaVentana ("Datos") instead of adding the gestor straight to Controls. Auditing: the Personas apartado needs Auditable = true, or nothing is recorded for it. I also give the window entry an Imagen and an ImagenBuscador. The row menu and the tabs probably use those images, and that needs a check.

The search step is the awkward part. PGVentanaBuscador is internal, so I reach it as the BaseType of the active window. I click _BBuscar, take the visible _GridResultados, select only the row holding "Diego Prueba Ejemplo", and invoke OnSeleccionMenu on ModoVisualizacionActual through reflection to mimic a right click. A small helper, ElementosMenu, reads a private KryptonContextMenu field from a given class and flattens the KryptonContextMenuItem entries under its KryptonContextMenuItems groups. I use it for both menus. I close the first window before searching so the window opened from the menu is clearly a new one in VentanaActiva.

For the menu I pin the first two texts, "Abrir elementos" and "Eliminar elementos", in that order. I also check that "Abrir ficha 'Diego Prueba Ejemplo'" is present somewhere, without fixing its position. Clicking the first item has to open a VentanaPersona whose ID equals the saved id, with the email loaded and HayDatosModificados false, so opening it leaves it unmodified. Selecting by cell value instead of by index keeps the test stable if other people already exist in the database.

Last, after Eliminar, one BDDataContext checks that PAC_Personas no longer has the id. In the same context, PGT_AccionAuditoriaEntidads filtered by that IDEntidad and IDApartadoPersonas, ordered by ID, must give IDTipoAccionEntidad exactly 2, 1, 3: save, view, delete. The failed save must add nothing, and opening from the search screen must log exactly one view. I rename the test to describe both halves of what it now checks.